Saving an edited patient in this form corrupts the record. The patient's ID is overwritten with whatever is typed in the name box, and every measurement row for that patient is re-keyed to the name as well, so IDs turn into names. When the form has no parent window, the save applies the changes and then reports a failure anyway. Picking a start date in the dropdown only shows the patient's details if the name happens to equal an ID. Edits should keep the ID, save the name, report success honestly, and show the chosen stay.

The save path builds an update on PATIENTINFO with string.Format. Argument {0} is the escaped name text and {1} is tmpid from the ID box. The statement writes ID='{0}' and NAME='{0}', so the name lands in both columns. {1} appears only in the WHERE clause, where it selects rows by ID together with BEGINDATE>= {8}. The PATIENTDATA update then follows suit and sets ID to the name for every row with the old ID. The comment calls this re-keying and requires that both updates agree. They do agree, but both write the wrong value. The record's identity quietly becomes the patient's name.

The fix is to write ID='{1}' so the ID stays the one in the ID box, while NAME still takes {0}. For PATIENTDATA the new key is tmpid, the same value as in the WHERE clause. That makes the statement harmless, and the two tables keep agreeing, as the comment asks. I could drop that statement entirely. I keep it because the original comment frames the two tables as a pair, and the sibling edit form probably needs the same correction. In that form, PATIENTMACHINE is re-keyed to the name too, and I'll give it a look.

The refresh at the end calls Parent.Refresh() unconditionally. If Parent is null, it throws after both updates have already run. The catch then shows the failure message for a save that actually went through. Guarding the call with a null check is enough, since without a parent there is nothing to refresh. I'm not changing the order of the statements or wrapping them in a transaction here.

comboBoxStartTime_SelectionChanged parses the item text, a "yyyy-MM-dd" string, into a DateTime and calls ShowPatientInfo(PName, time). ShowPatientInfo looks up by ID, so it only finds a row where PName holds an ID value. Once the ID is no longer overwritten, that lookup still misses. I could make ShowPatientInfo accept a name, but it is keyed on ID and also called with PID elsewhere. It is cleaner to resolve the name to an ID first. I'll query PATIENTINFO for the ID where NAME equals PName and BEGINDATE falls in the half-open range from time to time.AddDays(1), using parameters rather than formatted SQL. Then I pass the first row's ID to ShowPatientInfo. If the table is null or has no rows, the form is left as it is. If two stays for the same name begin that day, the first row wins.

A test should edit a patient with differing name and ID and check three things: ID is unchanged, NAME is updated, and PATIENTDATA rows keep the same ID. Saving with no Parent should show the completed message and not the failure one. Selecting a start date for a patient whose name is not an ID should fill the form from that stay. A date with no matching stay should leave the form untouched.